The top level count of 100 is typed as a bare number in several places. The result screen uses it to decide when the next button gives way to the star and the app page link. The select screen uses it to size its level grid. Changing the number of levels means hunting down each copy, and a missed one leaves the screens disagreeing. I want the maximum level defined once, so every screen reads the same value.

ResultViewController compares GameScript.Instance.gameLevel against a bare 100 in two places. In setup, reaching it hides nextImage and shows starImage. In OnNext, reaching it calls Application.OpenURL with Config.appUrl instead of moving on. SelectViewController also hard-codes num = 100 for its grid. These copies must agree, or the last level shows a next button that leads nowhere. Another choice would be to keep the number on each controller. I'd rather put a single static constant, LEVEL_MAX, on GameScript, since GameScript already owns gameLevel and every screen reaches it. The comparisons stay >=, so behaviour at exactly 100 does not change.

Other places that assume 100 levels still need a look, for example saved progress or level data tables. The comments that say "level 100" and "grid of 100 levels" will go stale if the constant changes. A test should check that the result screen shows the star and opens the app page at LEVEL_MAX, and that the select grid builds LEVEL_MAX boxes.